Several places that build file paths from the application's startup folder glue an empty verbatim string literal into the middle of the expression before adding the backslash and the file name. It does nothing, yet readers stop and wonder whether a prefix was meant to be there. This affects the `.conf` file the settings loader rewrites and the file the log helper appends to. Please tidy these expressions so they read plainly. Both files must resolve to exactly the same location as today, and the config and log contents must not change.

Today the settings loader reads its lines into `stringArr`, checks the port, the auto-run flag and the license-update flag, and calls `Saveconfig` whenever a value is missing or outside "0" and "1". Each call builds its path as `Application.StartupPath + @"" + "\\" + appfileName + ".conf"`. The log helper does the same when it calls `File.AppendAllText` with `Application.StartupPath + @"" + "\\" + filename`. The `@""` piece is an empty string, so it adds nothing to the resulting path. It is only noise, but it is copied into six `Saveconfig` calls and the log line, and it suggests something was meant to go there.

The fix is to drop the `@"" +` term and keep everything else as it is: `Application.StartupPath`, then `"\\"`, then the file name and extension. Joining an empty string is a no-op, so the resulting string is identical character for character. I also thought about moving to `Path.Combine`, or pulling the conf path into one local so the six call sites share it. `Path.Combine` treats a rooted second argument differently from plain joining, and it would change a call pattern repeated across several branches. That is more than this cleanup needs. A shared local would be a good later step, but here I want each line changed only by dropping the empty literal, so the result is easy to check.

The explicit `"\\"` has to stay. `Application.StartupPath` probably comes back without a trailing separator, and removing the backslash along with the empty literal would join the folder and file names together. I also keep the arguments passed to `Saveconfig` exactly as they are: the `Split(':')[1]` values, `GL_SCR.glport`, `GL_SCR.glAutoRunApp` and `GL_SCR.AutoUpdateLicense_Flag`. The rewrite-to-1 logic is not part of this task. The log helper's `"yyyy-MM-dd HH:mm:ss "` timestamp and its `"\r\n"` ending stay the same too.

In another file there is a similar bit of dead code. Right after `SecIni = new IniFile(FilePath)` comes an `if (SecIni == null)` with an empty body. An object creation expression does not return null, and the block would do nothing anyway, so removing it changes nothing. That file should be changed together with this one as part of the same tidy-up.

Before finishing I still need to search the rest of the project for other `@"" +` joins. Doing the pattern everywhere at once is better than leaving a mix. I should also check that nothing else depends on the exact text of these expressions. That is unlikely, since only the built string reaches the file APIs.

A test should pin down that the path passed to `Saveconfig` is still the startup folder, one backslash, `appfileName` and ".conf". It should also confirm the log helper writes to the startup folder plus `filename`. It is worth running the loader on a conf file whose auto-run or license-update value is neither "0" nor "1". That checks the same file is rewritten with "1", and that a file missing those lines still gets them written. A quick check that one log entry lands in the same file as before rounds this out.